Several queue-service routines misbehave. A service is reset when its hour matches one reset time and its minute matches the other. Resetting one service also closes the open, uncalled ticket history of every other service. Tickets are still issued before the work start and after the work finish, while the service is closed. Looking up a segment for a ticket number that fits no segment throws instead of failing quietly. An Advance macro line that finds no usable ticket stops the waiting ticket from being called. Each of these should behave correctly so queues reset, close and call as configured.

Both reset routines pick services by comparing each component of the current time against ResetTime and Reset2Time separately. The hour may come from either reset time, and so may the minute and the second. A service with a ResetTime of 8:30:00 and a Reset2Time of 21:00:00 is therefore picked at 21:30:00, or at 8:00:00, though neither is a reset time. The fix is to demand that all three components match one reset time, or all three match the other. I keep the Is24Hours == false condition in the first routine and leave the second without it, because their filters otherwise differ only in this part.

Inside each reset loop, the ticket-history cleanup fetches every qmTicketHistory row whose IsCalled is false or null, across the whole database. Resetting one service then stamps ActionEndTime on actions that belong to other services' live queues. The history row has a TicketID, so I narrow the query to rows whose ticket has the ServiceID of the item being reset. I use Any against qmTicket inside the same query. That keeps it one database round-trip per service, where loading the tickets first and filtering in memory would not. I'll look at whether a navigation property exists. A correlated Any translates cleanly in LINQ to Entities either way.

In ticket generation, the closed-hours check reads "before WorkTimeStart and after WorkTimeFinish". With a normal working day, start is before finish, so no time is both, and tickets are issued outside working hours. Each bound should close the service by itself, so the two become alternatives. The pause-window clause and the Is24Hours guard stay as they are. A test should set PauseEnd to zero so the pause no longer applies, and set WorkTimeStart equal to WorkTimeFinish. Then any current time other than that exact second falls before the start or after the finish, and the pause response should still come back with no ticket created.

The segment lookup dereferences result.SegmentID even when FirstOrDefault finds nothing. A ticket number outside every segment's range then raises a NullReferenceException. I return 0 in that case instead. Callers probably treat 0 as "no segment", but I'll check that none of them passes it on as a real key.

In the Advance-line calling path, the fallback that calls a normal waiting ticket only runs when ticket is null. The earlier branch can apparently leave a ticket object that is not null but carries a TicketID of 0. This is probably a default instance built when the last called ticket has no segment or the advance count is used up. The fallback is then skipped and nothing gets called. Treating a zero TicketID like null lets the waiting ticket be called. I'd rather widen the guard than restructure the advance branch I haven't fully traced. I'll still look at where that empty instance comes from.

Tests should pin down each behaviour. For the reset, a kept service's hour should match one reset time and its minute the other, and it must stay untouched. Its uncalled history must also stay open while a different service resets. For calling, an Advance macro with a count of 1 and a last called ticket with no segment must still yield the next waiting tickets in order.